The generated field descriptors in this message class pass each field id to `XmlManagedMsg.Fdef` as an unsigned literal. The lookup that selects them compares the same ids as plain signed integers. Field ids across the message classes are being standardised on signed `int`, so these unsigned literals no longer fit and leave the two paths out of step.

Descriptor ids in both the single-field lookup and `getAllFields` should be ordinary signed integers, matching the lookup key. Names, types, flags and list order should stay exactly as they are, so serialisation behaves as before.

The class has two places that describe its fields. The first is a lookup that switches on a bucket number (cases 0, 1, 4, 6, 7, 8, 9). Inside each bucket it tests `fieldId` against plain integer literals such as `3575610 == fieldId` and returns a matching `XmlManagedMsg.Fdef`. The second is `getAllFields`, which builds a list of 18 descriptors in a fixed order. Both places pass the id to the `Fdef` constructor with a `U` suffix, for example `3575610U` and `16603061U`, while the comparison literals carry no suffix. Each id therefore exists as a signed value in the test and as an unsigned value in the descriptor it produces.

The cause is that move to signed ids. Sibling message classes are dropping their `(uint)` casts and passing `fieldId` or a bare literal straight to `Fdef`. That suggests the constructor's id parameter is becoming `int`. If it is, these calls stop compiling, because C# has no implicit conversion from a `uint` constant to `int`. The implicit constant conversion only runs the other way, from an in-range `int` constant to narrower or unsigned types. Even without a compile error, a descriptor whose id type differs from the lookup key invites sign and comparison mismatches wherever ids are stored or compared.

The simplest fix is to drop the `U` suffix, so every id is an ordinary `int` literal identical to the one already used in the comparison. I could instead write `(int)3575610U` or keep the `uint` form and cast at the constructor. That adds noise and keeps two spellings of the same number side by side, which is exactly the inconsistency I want to remove. The other classes in this family drop the cast entirely, so matching them keeps the code uniform.

Edge cases are mild. Every id here is well below `int.MaxValue`; the largest is 16603061. Reinterpreting them as signed changes no value and cannot produce a negative id. The rest of each descriptor stays as it is:
- the field name strings, including the irregular capitalisation of `GUID`, `InactiveItemsBackedUp` and `TotalItemsBackedUp`;
- the primitive types (`StringPrimitiveType_`, `Int32PrimitiveType_`, `Int64PrimitiveType_`, and `ClassType_` for `office365Plan` alone);
- the two `false` flags;
- the bucket each id lives in;
- the order of entries in `getAllFields`.

Whatever the method returns for an unknown id after the switch is untouched.

Beyond this file, the constructor's signature and any code that reads a descriptor's id back as `uint` still need a look. Examples would be code comparing ids against other unsigned values or using them as dictionary keys. Further generated message classes probably carry the same `U` suffixes or `(uint)` casts and need the same treatment so the whole set builds against one signature. I'll check those rather than assume they are already done.

A test should pin three things. First, for every known id, the lookup returns a descriptor whose id equals that key, with the expected name and primitive type. Second, `getAllFields` returns 18 entries in the existing order with the same ids. Third, every entry from `getAllFields` can be looked up by its own id and gives back an equivalent descriptor. That last check catches any id that drifts between the two places. A compile-level check that the class builds against the signed constructor is effectively covered by the build itself.